The beach area needs more to fight and farm. The crab patrol and the clam spots there feel sparse next to the slime patrols. Players need a larger crab patrol and one more clam in the existing clam cluster, so the zone is worth visiting and its drops are easier to collect.

This scene setup spawns three patrols and two clams. `Patrol<Crabibi>` is called with arguments 1 and 2, which are probably a minimum and maximum patrol size, so it sits at the low end next to the slime patrols. The clams are placed by name at two nearby positions. The cheapest way to add content is to tune the data already here rather than add a new spawner kind. For the crabs I raise only the second argument to 4. That probably widens the range and leaves the minimum at 1, though I still need to check how `Patrol` reads those two numbers. For the clams I add one more `Clam` call, named in the same indexed pattern and placed near the other two.

The new clam's name has to be unique among scene objects, which probably matters if names act as keys for saving or lookup. I still need to check that. The position -20, 0, -38 keeps it close to the other two clams without stacking on either one. A test should confirm that the scene spawns three distinct clams and that a crab patrol spawns with a size inside the new range.